The pre-screen tests never exercise drug-allergy screening with a real allergy on the profile. The only place allergy screening appears is the failure test, where it serves just to produce a "no allergens" error. So nothing pins down how allergy alerts come out of a pre-screen with several proposed drugs. Those drugs are all screened in one pass, not one at a time. I want the main pre-screen test to give the patient an ibuprofen allergy and check that each proposed drug gets exactly its own allergy alerts. The failure test should still cover a second screen failing alongside pediatric.

The shared PreScreen helper builds a profile with one current drug, Drug(10001), which is lisinopril. It proposes three drugs: ibuprofen, Zestrilo and aspirin. It then runs whichever screen types the test passes in. The main test runs drug-drug, drug-food, duplicate therapy, pediatric and pregnancy screens. It checks the messages on each split PreScreenResult. Its comment points out that each proposed drug is screened on its own, which is why aspirin and ibuprofen are never paired as an interaction. Drug allergy is missing from that test. In the failure test it shows up only because the profile has no allergens, which yields the "NO_SCREEN_ALLERGENS_FOUND" key.

That leaves the interesting behaviour unchecked. Unlike the per-drug runners, the allergy screen uses one runner across all proposed drugs, and its results then have to be split back to each drug. A mistake in that split would go unnoticed: alerts could land on the wrong drug, be duplicated, or be dropped. To cover it, the helper needs an allergen on the profile. I'll add ingredient 3002, ibuprofen, through Ingredient.GetInstanceX(3002).ToScreenAllergen(false) and AddAllergen. I'll also leave a short comment saying the patient is allergic to ibuprofen. The meaning of the false argument is not obvious from here, so I'll keep it as the plain default form.

I'm adding the allergen in the shared helper rather than writing a separate allergy-only helper. That way the main test can check allergy alerts alongside every other module's alerts in the same result arrays, which is the point of the split test. I'll add ScreenType.DrugAllergy to that test's screen list. Ibuprofen should then gain a direct-ingredient message, placed between the food and pregnancy messages. Aspirin should gain a group match saying it contains NSAIDs, which belongs to the allergen group of the reported ibuprofen allergy, placed between its interaction and pediatric messages. Zestrilo should gain nothing. Its ModulesWithAlerts assertion stays DuplicateTherapy, DrugFood, Pregnancy, which confirms the split does not leak allergy alerts onto an unrelated drug. The message ordering I expect comes from how results are gathered. I'll check it against the real output rather than assume it.

I'll reword the comment to state both facts. Drug interactions still run per proposed drug, so aspirin and ibuprofen stay unpaired. The one allergy runner screens all proposed drugs, and its results are split by drug.

Adding the allergen in the helper breaks the failure test. With an allergen now present, the "NO_SCREEN_ALLERGENS_FOUND" error no longer fires. That test still needs a second, non-pediatric failure next to "PEDI" to show the error list holds several keys. I'll swap DrugAllergy for DrugDisease. The profile has no conditions, so that screen should probably report "NO_SCREEN_CONDITIONS_FOUND". I should confirm that is the exact key the disease screen uses.

The rest of that test stays as it is. It still checks the pediatric age message, that the first and third split results share the same ErrorList instance, and that drug-drug lengths per drug are 1, 0, 1. These checks prove that drug-drug results survive while other screens fail. Taken together, the tests should pin down three things. Allergy alerts are matched both by direct ingredient and by allergen group. They reach only the drug they concern. Adding an allergy does not disturb how other screens are paired or split.